The message box enums in the updater's interfaces only accept their current member spellings (OK, OKCancel, QuitCancel, Quit, Question). Other code being brought in uses different spellings for the same icons, buttons and results and fails to compile. Both spellings should work and mean the same thing.

The three enums in the Interfaces namespace define an icon kind (Warning, Error, Information, Question), a button set (OK, OKCancel, YesNo, YesNoCancel, QuitCancel) and a result (OK, Yes, No, Cancel, Quit). The new core code, probably including the RenmeRelApp partial class, likely calls the message box with names like Ok, OkCancel, CloseCancel, YesNo as an icon, and Close as a result. Those members don't exist, so the build breaks. I could rename every call site. Instead I'll add alias members that take the value of the existing ones, the same approach taken in the custom-controls enum where NetworkSettings, FeedbackEmail and Close alias existing entries.

Aliases add no new values, so platform implementations that switch on these enums still see only the existing cases. That needs a check, though. A switch with case labels for both an alias and its target would not compile. Enum.ToString() on a shared value may return either name, so anything that formats or parses these names needs a look. A test should assert that Ok equals OK, CloseCancel equals QuitCancel, Close equals Quit and YesNo equals Question.